Each kind of device keeps its own copy of what identifying it reported (vendor, version, serial number, firmware) plus the test-signal flag and the device clock. Callers must copy these values by hand, and some device types lack them entirely. Every device resource should carry this information the same way, including an optional extra version, and should give readable version and firmware texts for display.

Today Resource_Base holds DeviceIndex, Hierarchy and PowerMode, and its constructor sets Vendor, Version and SerialNumber. The test-signal flag and deviceCurrentTime live on a more specific device class, so code written against the base cannot reach them. I move TestSignal and deviceCurrentTime into the base and drop them from that class so no field is declared twice. That class probably inherits from Resource_Base, in which case existing references keep compiling, but I still need to confirm it. I also add deviceStartTime, DevicePassKey and ReservedVersion, where 0 means the device reports no extra version.

I could copy the identification fields wherever a device is identified, but one SetIdentification method keeps the set consistent. It copies Vendor, Version, SerialNumber, both firmware parts and ReservedVersion, and does nothing when given null. It leaves DeviceIndex, Hierarchy and PowerMode alone. For display, the firmware text is major and minor joined by a dot, the base text is the major part only, and the version text is Version.ToString(). Tests should check that a null argument changes nothing, that all six fields are copied, and that firmware 2 and 5 produce "2.5" and "2".